Clicking the Fogg icon during a journey does nothing visible. It only marks Fogg as talked to, so the icon goes away, and the player never gets a chance to attend to him. The player should be able to open a conversation with Fogg from that icon. In it, the player can give Fogg a carried item that does him good, which raises the player's health by that item's boost. An item once given should not be offered again. Saying goodbye ends the conversation, and Fogg is then not offered again on this journey.

Today the conversation view always finds its partner the same way. BeginConversation takes the first key of the active journey's ConverseCharacterDataOnDay for the current day offset, fetches or creates that name's ConversationHistory in _histories, and builds a CharacterConversation. Fogg has no place in that path. The cloud view's "fogg" icon just sets haveTalkedToFogg, so there is nothing to show. The new FoggConversation already implements IConversation: it offers only health-giving unused items plus Goodbye, and it sets haveTalkedToFogg when Goodbye ends it. What is left is to reach it from the view.

I'll add ShowWithFogg to IConversationView and have the cloud view call it instead of setting the flag. In ConversationView I set a _withFogg field and then call Show(). When BeginConversation runs, it picks FoggConversation.kFogg as the name and builds a FoggConversation over that name's history. I chose a one-shot field over a separate view or a new Show overload because the showing goes through the animator base and OnShownValueChanged. The conversation is built there, not at the call site, so the choice has to wait in the view until then. I clear _withFogg right after building the conversation, so a later plain Show() from the converse icon goes back to the day's character. Keying the history by "Fogg" means items he has been given are remembered across openings. The rest of BeginConversation still sets the name text from characterName and loads a "Character Placements/" resource for it. Whether a Fogg placement exists still needs a look.

Tests should pin down that clicking the fogg icon shows the view with just the tonic and Goodbye. Giving the tonic should raise health by healthBoostInConversationWithFogg. Goodbye should hide the view and remove the fogg icon. With no health-giving item carried, Goodbye alone should be offered.